When the default-folder form opens with no saved folder, or with one that no longer exists, a folder typed into the path box or picked afterwards is not taken up. Confirming then works with an empty path. Whatever the user enters should count, whatever the form opened with.

Right now the constructor applies the theme and then returns early when defaultFolder is empty or the folder is gone. The TextChanged subscription on editBoxFilePath is only reached on the success path, just before Text is assigned. So in the early-return cases the handler is never attached. Later edits, whether typed or set by the folder browser, never reach _filePath, and the form keeps acting on an empty path.

My fix is to subscribe right after ThemeParser.ApplyTheme, before either early return. The default assignment then still fills _filePath through the handler, and every later assignment does too. I'd rather not copy the value into _filePath by hand in each place that sets Text, because that misses typed input. I'll update the comments to say that.

A test should open the form with the project home missing, set a missing path, confirm, and expect an error. Then it sets a real folder and confirms, and checks that AppHelper.DefaultFolder becomes that folder.